In the multi-calendar cells, IsVisible reports every child as hidden. The visible range it tests against stays at DateTime.MinValue unless something sets it first, so calendar cells never render their children. IsVisible should judge each child against the element's actual first and last visible dates.

Right now IsVisible compares the child against the fields visibleStart and visibleEnd. Both start at DateTime.MinValue, and the old comment says so: until they are set, no child's first date is below the end, so everything counts as hidden. The fix is to refresh both fields from GetFirstVisibleDate and GetLastVisibleDate at the top of IsVisible. I keep the exclusive comparisons as they are: a child ending on the first visible date or starting on the last one stays hidden. I could have hunted for every caller and made sure each one sets the bounds beforehand. Reading the dates at the point of use is simpler and can't go stale. I update the field comment to say the range now comes from those getters.

The scheduling control in the other project has the same pattern and gets the same treatment. There I also make its children list per-instance instead of static. The static `children` list here probably deserves the same look, though I'm leaving it alone for now. A test should check that a child overlapping the visible range is visible. It should also pin down that children touching either bound exactly stay hidden.